Nothing tests the end of the game. When Koroz, the final boss on level 6, falls, the player should see the ending footage and land back in town. The Magister should accept the Old Evil hand-in and pay out. The town stairs should then refuse to take the player down, with a message saying Koroz has been defeated. The trader should offer a single end-game Garloon item. This sequence is easy to break without anyone noticing, so I want one scenario test that walks through it and pins down each step.

The existing quest tests cover the chain up to the Grinning Maw hand-in that starts The Old Evil, but none goes past it. Rather than replay the whole chain, I set `KorozQuestStatus` to `QuestStatus.Started` directly, as if that hand-in had just happened. I then find the `EntityTypeKey.FinalBoss` among the level 6 entities, face it and deal damage equal to its `CurrentLife`. The ending is not instant, so I step the game until the HUD's active panel is a `GameplayHudFootagePanel`. I cap that at 120 steps so a regression fails instead of hanging. After the loop I assert that the quest is `PendingHandIn`, that the footage panel is the one showing and that the player is in area 0.

Next I close the panels and talk to the Magister. That should mark the quest `Complete` and add 6000 gold, which I check against the gold read just before. For the stairs I face `Stairs(0, 1)` and press A. The player must stay in area 0, and the panel's private `_details` text must start with "Koroz has been defeated". Reading that member through `Private.Member` is brittle, but the panel probably exposes no public accessor for it. The trader's stock comes out the same way, through `Inventory` as a `BasicMenu<IItem>`. Which item appears is probably random, so I assert on exactly one item whose name is one of the four Garloon items, not on a particular one.

Some of this content is gated by `Guide.SimulateTrialMode`, so the test turns it off and switches it back on in a `finally` block. That keeps other tests from inheriting the wrong setting if an assertion throws. Only this test changes; no game code needs to move.